Goods items in a BD declaration lose their identity whenever the declaration is saved and loaded again. Because of this, per-item data kept for the declaration, such as the tax totals from the transit calculation, cannot be tied back reliably to the right item. Each item should keep a stable identifier that survives saving and reloading.

On save, each good becomes a brand-new arch_02 row (IsNew = true). DocumentRowMapper.CopyToRow fills the columns, and the extra values go into duomenys as JSON from GetValues. On load, a fresh BDGood is built from CopyFromRow and SetValues. Nothing there survives a save as an item's own identity. Row order is not enough, because it shifts when goods are added, removed or reordered. Per-item summaries, which the transit report now reaches through Summaries, have nothing stable to match on. I could add a column to arch_02, but that means a schema change. Putting the Guid into the duomenys JSON, which already round-trips, avoids that.

I write and read BDGood.Guid explicitly, since GetValues and SetValues probably do not carry it. Goods without one get Guid.NewGuid() in "N" form at save time. Older rows whose JSON has no Guid load with a null value and get a new one on the next save. Empty duomenys is skipped on load. Any code that matches summaries to items probably needs to key on this Guid, and that still needs a look. A test should save and reload a declaration and check that each good keeps its Guid. It should also check that new goods get distinct, non-empty values.